The DDPO (V006) validation disagrees with the due-date calculator and with its own error messages. For a return submitted after the deadline, the DueDate check still expects submission plus 30 days. The calculator, and the message itself, use 30 days from the deadline. Correct filings are therefore flagged, and the "correct date" the message suggests is wrong. The self-report check also compares against the period end, although its message says a self-report cannot be filed before the submission deadline. Both checks should follow the stated rules.

Today the DueDate branch, once it has ruled out a non-working day, always computes the expected date as ThisOrNextWorkdayDate of Submited plus 30 days. The existing comment admits that the calculator uses the deadline instead when submission is late. The error text already describes that rule: 30 days from actual submission, but no later than 30 days from the last deadline. So the check is the part that is out of line. I will pick the base date as Deadline when Submited is later than Deadline, and Submited otherwise, then add 30 days and roll to a workday as before. Taking the earlier of the two mirrors the "no later than" wording and leaves the message untouched. When submission falls exactly on the deadline, both bases give the same result.

The self-report check compares SelfReportDate with PeriodEnd, yet the message refers to the deadline ("pred rokom za predložitev obračuna"). I will compare against Deadline instead, guarded by Deadline.HasValue. A self-report dated between period end and deadline then becomes an error, and when Deadline is missing the check is skipped rather than falling back to PeriodEnd.

I need to confirm that the enclosing DueDate block guarantees Deadline has a value before I call Deadline.Value. If it does not, I have to add a guard. Tests should pin down four cases: a late submission expects deadline plus 30 days, shifted over weekends or holidays; an on-time submission is unchanged; a self-report before the deadline but after the period end is rejected; and a missing Deadline skips the self-report check.